In the user manager, filtering stops at the first row that has no Row tag or no populated user, so later rows keep stale visibility. Also, answering Yes to save pending changes when a save fails still refreshes and throws the edits away. Filtering should cover every row, and a failed save should keep the user's edits.

The filter loop over dgvMain.Rows uses return for two guard cases: a row whose Tag is not a Row, and a row whose LocalData has no populated User. Both exit the whole method, so every row after the first such one keeps whatever visibility it had before. The fix is to use continue, so only the bad row is skipped and the search logic still runs for the rest. The client-side manager has the same loop, with _users also collecting users, and needs the same fix there. Otherwise _users holds only the users read before the bad row.

In the unsaved-changes prompt, the Yes branch calls SaveChanges and ignores its bool result. It then clears Changes, calls DoRefresh and clears pgMain.SelectedObject, so a failed validation silently loses the edits. I want a failed save to behave like Cancel: set e.Cancel and return before the refresh. A test should check that rows after an untagged row are still filtered. It should also check that a false SaveChanges leaves Changes set and the selection intact.